The SetKey test helper builds the set-key message by hand, converting the float's bits to big-endian itself and appending them to the command header. Tests should build this payload the way the editor protocol does, instead of duplicating the byte-order logic.

Right now SetKey takes the float, reads its bits as an Int32, flips them with IPAddress.HostToNetworkOrder, and turns them back into bytes. It then concatenates those bytes after Editor.Command(0, track, row) and appends the key type byte. That is the only reason the test file imports System.Net. The byte-order work copies what Editor.Command already does for its integer arguments, so the two could drift apart. I would rather pass the raw float bits as one more integer argument to Editor.Command and let it encode them like the track and row, then append the type byte.

Once nothing else uses IPAddress, the System.Net using can go. I still need to check that Editor.Command takes a variable number of ints and writes each one big-endian. If it doesn't, the bytes would be wrong. Tests that send set-key commands should still decode to the same value and type on the receiving side, including negative and fractional floats.